When a price formation reuses data from a previous price formation for the same product, only the sale price, wholesale minimum quantity and profit percentages carry over. The previous effective purchase price, cost price and purchase price are lost. They should also be available, so the new pricing reflects the product's prior purchase and cost values.

Right now formacaoPrecoAnterior is loaded with EntityUtils.GetEntityByCriteria<FormacaoPrecoVO>. The ExpressionList passed to it lists only the properties to fetch: PrecoVenda, QtdeMinimaPrecoAtacado, LucroPercentual and LucroAtacadoPercentual. Any code after this that reads PrecoEfetivoDeCompra, PrecoCusto or PrecoCompra from the previous record probably gets default values, because those columns are never selected.

The smallest fix is to add those three properties to the same ExpressionList. That keeps the single targeted query and does not load the whole entity, which would fetch columns nobody needs. I still have to check how the code below this call uses these values. If it already reads them, this just fills them in. If it doesn't, I need to decide where they go. I also need to check what happens when no previous record exists, or when its cost fields are null. A test should create a previous formation with nonzero purchase, cost and effective purchase prices, then confirm the reloaded previous object has those values and not defaults.